When RTCM 1023 residual-grid messages are decoded, the grid origin latitude and longitude come out wrong for grids in the southern or western hemispheres. Phi0 and Lam0 are signed fields and should decode to negative degrees there. The code comment also gives the wrong unit.

Right now the 1023 decoder reads the 21-bit Phi0 and the 22-bit Lam0 with Bits.BitsToUInt16, which treats them as unsigned, and then divides by 7200 to get degrees. The origin is a two's-complement signed value. So a grid south of the equator or west of Greenwich gets its sign bit read as a large positive magnitude, and the result is nonsense. The comment is wrong too: a divisor of 7200 per degree means the units are half arc-seconds, not arc-seconds. The fix is to read both fields with Bits.BitsToUInt16Complement and keep the divisor at 7200. I need to fix the comment and say that negative values mean south and west.

The name of the complement helper suggests 16 bits. I still need to check that it sign-extends correctly from the bit width I pass in, here 21 and 22, and that it returns a value that fits in int. The spacing fields and any other signed fields in this message, and in the companion 1024 decoder, probably need the same review. A test should decode a hand-built 1023 message with a negative Phi0 and Lam0 and check the exact degree values. It should also cover a positive value just below the sign bit, and an all-ones field, which should give -1/7200.